The method that turns a shop order into a Nexo customer order ("zamówienie od klienta") is hard to read because its local names mislead. A value called `symbol` is really a warehouse ID. `rodzajeAsortymentuId` and `statusyDokumentuId` hold whole objects, not IDs. Other names are opaque abbreviations or numbered (`pdm`, `ad`, `asortyment2`/`3`/`4`), and one local is capitalised like a type. Please rename these locals so each name says what it holds. The method's behaviour must stay exactly the same, so the next person who touches the order import can follow it without decoding every variable.

The method loads the configured warehouse, the "US" assortment kind, document status 6 and the order service. It then fills in a new `IZamowienieOdKlienta` and walks through `zamowienie.Towary`. A line whose name matches the delivery name becomes the "Przesyłka" service, which is created first if it does not exist. Every other line is looked up by symbol. The logic is simple, but the names hide it. `symbol` is parsed with `int.Parse` and compared with `m.Id`, so it is an ID. `pdm` is the warehouse. `rodzajeAsortymentuId` is the "US" kind object, and `.Id` is read from it into `rodzajUslugaId`. `statusyDokumentuId` is a status entity that gets assigned to `StatusDokumentu`. `ZamowienieOdKlienta` holds the `IZamowieniaOdKlientow` service, but its capital letter makes it look like a type.

I'll rename each local after what it holds. `symbol` becomes `idMagazynu`, `pdm` becomes `magazyn`, and the service becomes `zamowieniaOdKlientow`, in camelCase and plural like the interface it holds. The kind becomes `rodzajUsluga`, which fits the existing `rodzajUslugaId`. The status becomes `statusDokumentu`. In the delivery branch, `asortyment2` becomes `przesylka`, the newly created `ad` becomes `nowaUsluga`, and the re-read `asortyment4` becomes `dodanaPrzesylka`. In the ordinary product branch, `asortyment3` becomes plain `asortyment`.

I am keeping this to local renames only. The configuration property `SymbolNazwaMagazynuSystemuKsiegowegoDlaZamowienia` is also misleading, since it is parsed as an int ID. But it belongs to the `Konfiguracja` class and is probably bound to stored settings, so renaming it would reach beyond this method and could break existing configuration. The exception texts ("blad magazynu", "Brak usługi o symbolu ", "Nie udało się dodać usługi Przesyłka", "Brak produktu o symbolu ") and all queries stay character-for-character the same.

Scoping needs care. `towarJm` and `zpoz` are declared separately in several sibling blocks, and I leave them alone. The new `asortyment` in the else branch must not clash with anything in an enclosing scope. The services there are `aso`, `mag`, `sza` and `rodz`, so that looks fine, but I'll let the compiler confirm it. I also need to update every use of each renamed variable. That includes the lambdas that capture `idMagazynu` and `rodzajUslugaId`, and the `Rodzaj` assignment on the new service, which must now use `rodzajUsluga`. If I miss any use, the build fails rather than the behaviour changing quietly.

Inside the `przesylka != null` branch there is a redundant inner check for `przesylka == null || IsInRecycleBin`. It also means a service that sits in the recycle bin throws instead of being recreated. Changing that is a behaviour change, so it does not belong in a rename and should be looked at on its own. For now I only rename the identifiers in that check.

For verification, a clean build is the main guard, because C# rejects a use of any old name that I miss. Beyond that, a run of the order import against a test Nexo database should produce the same document as before. That means the same warehouse, status, title and notes, and lines priced from `CenaBrutto`. It should also cover both the case where "Przesyłka" already exists and the case where it has to be created.